A registry access object initialised before its target key exists can serve outdated values after that key shows up. A value read with a default while only an ancestor key existed keeps returning the default after the real value is set. Also, if the watched key is deleted and then created again, the new values are never read. Values should track the key whenever it is created or recreated.

The watcher thread walks toward the exact key. When a nearer key appears, it closes the old rootKey and switches to the new one, but it leaves the parent cache alone. Anything cached while we were on the ancestor, including defaults for values the ancestor lacked, survives the switch. So ReadValue keeps answering "dflt" even after "Other" is written under the real key. I'll call parent.ClearCache() right after rootKey = newKey. On the deletion path the cache is already cleared, but rootKey still points at the deleted handle. Under lockObject I'll close it, unless it is parent.registryHiveRoot, and set it to null, so a later check reopens the nearest existing key.

The second problem is in the finally block. It resets watcher only when exitThread is set. Any other ending leaves watcher non-null, so a later CheckForRoot may never start a fresh thread. Resetting watcher unconditionally, still inside the lock next to Monitor.Pulse, lets a later CheckForRoot start a fresh watcher, and Dispose won't wait on a thread that has already ended. The comment there needs rewording to match. I should probably confirm that Dispose copes with watcher already being null. Tests should cover two things. First, a default read while only the ancestor exists is replaced by the real value once the key is created. Second, deleting the key tree and recreating it eventually yields the new value.